When reading data from a peer, the reader builds whatever type the incoming bytes name, both for the library's serializable-object tag and for the general binary-formatted fallback. Only the library's own types and plain values, with arrays and collections of them, should be accepted.

For the SOLLAVEXSerializableType tag, the reader resolves a type with ReadType and passes it straight to Activator.CreateInstance with nonPublic set to true. The cast to ITCXSerializable only happens afterwards, so any type's constructor has already run before a mismatch surfaces. I resolve the type first and reject it with InvalidDataException unless ITCXSerializable.IsAssignableFrom it. For ObjType.OtherType, the BinaryFormatter has no Binder, so it resolves any type named in the stream.

Rather than swap out BinaryFormatter and change the wire format, I attach a ProtocolTypesBinder. It allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid, and the library's own assembly. It also allows arrays and System.Collections.Generic generics whose element or argument types pass the same test. Everything else fails with SerializationException. The other BinaryFormatter site, in the received-object path, needs the same binder. Whether helper types that collections serialize, such as comparers, pass the namespace rule still needs a look. Tests should cover three cases: a non-ITCXSerializable tag throws before anything is constructed, a foreign type in a formatter payload is refused, and lists, arrays and library objects still round-trip.